The designer still refers to object type names that no longer line up with how slide objects are classified elsewhere in the engine. As a result, picture lists may not be found and the image fallback adds an unexpected object kind. Designer, builder and stored object types must agree.

Right now the designer asks a slide for its picture lists with `ObjectType.PICTURELIST`. When `imagesFound` is null or empty, it adds a placeholder `Pr_SlideObject` of type `SIDEIMAGE` before calling `getQualifiedLayouts` again. The builder is moving to consolidated names such as `PICTURE_LIST`, `TITLE`, `CENTERTITLE`, `SUBTITLE`, `SMART_ART` and `GROUP`, and its SmartArt path now sends `PICTURE_LIST` objects to `buildSmartArtPictureListXML`. If the designer keeps the old names, the objects it tags or looks up will not match what the builder dispatches on. So I switch the lookup to `PICTURE_LIST`. The fallback now adds a plain `PICTURE` object, since that is the type the rest of this method already queries.

The variable `smartArts` actually holds `PICTURE` objects. That naming is unclear, but I leave its logic alone. Other references to the old enum members probably still need a sweep. A test should check two things. First, a slide with no qualifying images gains a `PICTURE` object and then gets its qualified layouts. Second, picture lists are returned by `getObjects(ObjectType.PICTURE_LIST)`.